Preparation requests for the entry blend are turned away. The blend's start pose is the Prepare phase, but the preparer rejects any phase below RaiseLeft as an invalid preparation request. Requests from Prepare through RetractRight + 3 should be accepted, so entry blends can be prepared and presented.

The preparer checks several things before it takes a lease and calls ConfigurePhase: readiness, a non-high intent, finite ordered bounds no more than 2.001 apart, and a phase between RaiseLeft and RetractRight + 3. The query rig treats a blend whose configured phase is Prepare as the entry start (EntryStart). The entry end is now just Rise, for low and high alike. So a Prepare request is exactly what the entry blend needs, and the range check probably rejects it because Prepare sorts below RaiseLeft. The phase set is also being reshaped elsewhere: RiseLow, Dead and Dying are no longer referenced, and the cycle test's phase sequence does not include RaiseLeft. The old lower bound may therefore not even fit the enum any more.

I only move the lower bound to Prepare. I keep the upper bound, the other guards and the failure text, because the Fail path and the lease behaviour should not change. With the enum reordered, I still need to confirm what RetractRight + 3 now reaches and that nothing sits before Prepare that should pass. A test should show that a Prepare request configures the phase and takes a lease. It should also show that the phase just below Prepare and the phase just past RetractRight + 3 fail with the invalid-preparation-request reason.